Loading a service's properties from WMI data can trigger an unwanted ChangeStartMode call on the live service, when it should only record the current start mode. Separately, if that WMI call returns nothing, the start-mode setter can misbehave instead of just leaving the mode unchanged. Loading should be passive, and the setter robust to a missing result.

When the object is populated from the values collection, the parsed "StartMode" is assigned through the public StartMode property. That setter invokes METHOD_WIN32_SERVICE__ChangeStartMode on the service. So merely reading state issues a write against the service, which is wasteful and may fail or have side effects. I'll assign the backing field m_startMode directly in the loader. The property setter should stay the path for real user changes.

In the setter itself, the result of InvokeOnService goes straight into Convert.ToUInt16. I should confirm what InvokeOnService returns on failure; if it can be null, Convert.ToUInt16 turns that into 0 and we'd wrongly treat it as success. I'll capture the result and require it to be non-null and equal to 0 before updating m_startMode. Tests should check that loading properties makes no ChangeStartMode call, and that a null result leaves the start mode unchanged.